The calendar view needs to mark each day by why it is working or non-working, but GetWorkingStatus only hands back bare integer codes that every caller has to interpret by hand. There is also no simple way to ask a calendar which exception or which work week decides a given date, including when the answer comes from its base calendar. Callers want named codes for the status values and a per-date lookup of the deciding exception and work week, so the view and scheduling code can show and reason about days without repeating calendar lookup logic.

Today GetWorkingStatus ends by returning 0 when isWorkingDay holds for the date's weekday and 2 otherwise, and other branches return other small integers. Nothing names those values, so any display code has to hard-code what 1 through 5 mean. I want two named views of the same codes: a static class of constants for logic that compares ints, and a DAY_WORKING enum for the calendar view, where 0, a plain working day of the default week, stays unmarked. Both must use the same numbers 1 to 5 as GetWorkingStatus, and I still need to check every return path there to be sure each code matches its name.

For the lookups I add GetLastException and GetLastWorkWeekCalendar. Each drops the time of day with date.Date, searches m_exceptions or m_weeks with LastOrDefault on contains, and only if nothing matches falls back to m_BaseCalendar, guarded by m_IsBaseCalendar being false and the base not being null. Choosing the last match means a later-defined entry wins when ranges overlap; I should confirm that is the same precedence GetWorkingStatus uses, otherwise the view could show a reason that disagrees with the status. Returning null when neither calendar has a match lets callers treat the day as governed by the default week. The guard also keeps a base calendar from recursing into anything.

While here, the working-days estimate multiplies a double by complete.Percent; I make the conversion to double explicit so the arithmetic is plainly floating point before Math.Floor. Elsewhere, scheduling code that loops over predecessors gets an explicit element type, and MPPDate needs a way to say a date is unset, which is what a manual task leaves behind.

Tests should pin down: a date with a time component still matches a one-day exception; a derived calendar's own exception beats the base's; with no local match the base's exception or week is returned; overlapping entries yield the last one; a base calendar with no match returns null; and the enum values equal the integers GetWorkingStatus returns for each case.